In the main window's cost-accounting grid (成本核算表), changing the raw material assigned to a material column takes a double-click on that column's header. The columns aren't sortable, so a single click does nothing, and users don't realise a double-click is needed. A single click on a material column header should open the material picker for that slot. The chosen material should then replace the old one in the model's BOM, and the prices in the gauge grid should update at once. The existing "add material" test should keep passing.

Today the designer wires 成本核算表.ColumnHeaderMouseDoubleClick to 成本核算表_ColumnHeaderMouseDoubleClick. That handler calls 选择物料(e.ColumnIndex) for any column index above 0, so column 0 is left alone. A single click on a header has no handler. Because the columns are not sortable, that click does nothing visible. The fix is to subscribe to ColumnHeaderMouseClick instead and rename the handler to 成本核算表_ColumnHeaderMouseClick. The body stays the same, including the index > 0 guard. I'm swapping events rather than keeping both. With both wired, a double-click would fire the click event and then the double-click event, which could probably open the picker twice.

The wiring lives in the designer file, so both the handler name and the += line have to change together. Otherwise the build breaks. I'll add a short comment on the handler saying that clicking a material header picks that slot's material and that the columns aren't sortable. That explains why a plain click is free to use.

For the test, I'll set up a model whose slot c2 holds material 3 with a quantity of 10, and add 铝 (price 18.5) under category 1. First I assert the starting price in DataGridViewGauge row 0, column 2. The comment on the expected value spells out how the price is computed. Next I answer the picker with 铜 and raise the header click on 成本核算表 column 2. DataGridView doesn't expose a public way to raise that event, so I invoke the non-public OnColumnHeaderMouseClick through reflection, with row index -1. After that I assert that the BOM's c2 is now "2" and that the gauge price has been recomputed with copper's price.

The existing test that adds a material answers 窗口_选择原材料 with an inline lambda that walks the tree and double-clicks a node. The new test needs the same thing for a different name, so I'll pull it out into a small static helper, 选择原材料, that takes the material name, and have both tests call it. One assumption is worth checking: the helper always takes the first category under the first root node, and it only works while the test materials sit there.